When I leave the taming (home) page and come back, whether through the drawer, with back from another page, or back from the wiki, it doesn't look the way I left it. A singleplayer preset I picked with its taming rates, the torpor box I ticked, and the data status line ("Status: Cache …") are lost or reset. The creature, level and results already survive. The whole home page should come back exactly as it was, including those settings and the status line. Otherwise users can't trust which rates the results on screen were computed with.

Switching back home rebuilds the page, and Site_Switch puts things back from the saved preferences: the multiplier fields, the language box and similar. It does not restore the singleplayer spinner position, so the chosen preset is forgotten even though it sits in prefs under "singleplayerspinnerchoice". The checkboxtorporx box comes back in its layout default. The text1_2 status label is written only by the data loaders, and they don't run again on a page switch, so it comes back empty or with the layout text. The J38 test has been hiding the label problem: Home() filters out text1_2, and the test never touches the singleplayer settings.

For the status label I could rerun the loader, but that reloads data just to redraw a label. A better fix is to remember the last text the loaders wrote in a VersionStatus field, set in both places that write the label (the version result and the cache fallback), and have Site_Switch write it back. The torpor box does not need its own saved state. torporxbackup already tells whether the torpor multiplier is still applied, so I'll set Checked from torporxbackup != 1, and the box can't disagree with the maths. The spinner position is read back from prefs into singleplayerspinnerposi. Before any loader has run, VersionStatus is still unset and the label would be cleared. That probably only matters very early, but I should check the startup order.

The test is the main guard. Home() should stop excluding text1_2 and keep leaving out only textView7 and the focus. J38 should tick the singleplayer box, pick "Singleplayer x3 Taming / x2 Damage", tick the torpor box, and check that tamingenter shows 3, the torpor box is checked, and the status starts with "Status: Cache". The page must then match after the drawer, after maps plus back, and after a level change followed by the wiki and back. The existing check that typed input still recalculates afterwards stays in place.

Separately, the stats test gains a check that the screen dump contains a Health TextView line. That is probably a small check that the stats page's row labels stay visible.